The weekly price series never includes the final, still-open week. Its close and date are written over the last completed week instead. Data spanning a single week produces no bars at all. The final partial week should appear as its own bar, as the monthly and yearly series should do.

After the loop, the weekly calculation takes the count of wWeeklyPrices. If it is above zero, it fetches the last stored item and overwrites only its Close and DateOfTrade with wClose and wDate. The week in progress when the loop ends is never added, so the last completed week gets a close and date that are not its own. When the week never changes, n is 0 and ReDim(n - 1) leaves every array empty. The monthly and yearly classes have the same flaw and need the same fix.

Patching the previous bar can't be made right, so I'll build the open week as a real bar whenever LastPrice >= FirstPrice. It takes its open from Opens(FirstWOc) and uses wHigh, wLow, wClose, wDate and wVolume. I'll add it, then count. I still need to confirm cDailyPrice is a fresh instance at that point and not one already in the collection. Tests should cover a single week giving one bar, the last week's own OHLCV values, an unchanged earlier week, and an empty range giving empty arrays.